If deleting the selection or running the base execute step throws, display updates stay switched off. The graphics window then stops refreshing until something else turns updates back on. Display updating should always be restored once the delete-and-execute step ends, whether it succeeded or failed.

At the moment the method calls GraphicServices.UpdateDisplayBehavior(false), then runs application.ActiveDocument.SelectSet.Delete() and base.Execute(), then calls UpdateDisplayBehavior(true). All of this sits inside an outer try that has a catch (Exception e). If either the delete or the base step throws, control jumps straight to that catch. The re-enable call never runs, and the display is left frozen. The comment even promises updates come back after both steps complete, but that only holds on the success path.

I could re-enable updates inside the outer catch. That would only cover exceptions that block handles, though, and it would split the cleanup from the code it belongs to. Wrapping just the delete and base.Execute in their own try/finally keeps the scope tight. The re-enable always runs, and the existing catch still sees the original exception unchanged. I'll reword the comment to match. A test should make Delete or base.Execute throw and check that UpdateDisplayBehavior(true) is still called, and that the outer error handling still runs.